The UI test classes PruebasPartes and PruebasEventos each carry their own private copy of the same helper. It waits until the simulated beacon has logged that it received a given frame, and fails with "Trama no recibida: …" if it never does. The copies are identical, so any change to how frame receipt is checked has to be made in every test class, and they can drift apart. The frame-receipt check should live in one place that every test class shares. Test behaviour and failure messages stay exactly as they are now.

Right now PruebasPartes declares a private Sub Recibida(trama As String). It asserts that b.Esperar succeeds on the condition that b.SalidaBaliza contains "<- " followed by the frame text, and otherwise fails with "Trama no recibida: " plus the frame. PruebasEventos has the same body with no doc comment. Both lean entirely on members of the Banco instance b, which are Esperar and SalidaBaliza. So the helper is really about the test bench, not about either test class.

The need is plain duplication. The helper is a wait plus an assertion over the beacon's output stream. That output stream is Banco's business. Banco already offers similar conveniences such as Pulsar, Linea, Marca and EnUI. A helper that checks what the beacon received fits next to Linea, which supplies a line that the beacon sends to the program. Keeping a copy in each test class invites divergence. For example, one copy could end up with a different prefix or timeout while the other does not.

I could pull the two copies into a shared base class or a module of test utilities. But both test classes already hold a Banco in b, and the helper only touches Banco state. So the natural home is a public Sub Recibida on Banco itself, calling its own Esperar and reading its own SalidaBaliza. Then every call site becomes b.Recibida(...). That reads the same way as the other b.* calls and needs no new type. I'll keep the name Recibida so the call sites stay readable and the doc comment carries over. That comment says it waits for the frame, given as decimal bytes separated by spaces.

Behaviour must not change. The "<- " prefix, the Contains match and the failure text all stay byte-for-byte the same. The wait still goes through Esperar, so the timeout is whatever Esperar uses now. One subtlety stays as it is: Contains matches a substring of the whole accumulated output. A frame sent earlier in the same test can satisfy a later identical check. One place where this could matter is the configuration test, which checks "… 44 1 1" and later "… 44 1 0". Those strings differ, so it holds there. I am not changing that semantics here. Banco now needs to reference xUnit's Assert. Its file probably already imports Xunit, but I should confirm that it compiles.

Beyond Banco, every call in PruebasPartes and PruebasEventos has to switch to b.Recibida. In PruebasPartes that covers the PWM, Bluetooth sleep, battery adjustment, memory, LED and panel current adjustment, basic configuration write, and GSM/4G/4G-LP calls. In PruebasEventos it covers the display rotation and 4G-LP SMS calls. The frames built with BitConverter.GetBytes for the float adjustments keep the same concatenation. Only the receiver of the call changes. I should also search the rest of the test project for any other private Recibida copies or inline versions of the same Esperar/Contains pattern, and move them over too.

No new test is needed. The existing tests are the check here. They should all still pass, because each assertion compares against the same frame strings through the same wait. If one of them starts failing with "Trama no recibida", the move altered the lookup, for example by dropping the "<- " prefix. A compile failure on a leftover unqualified Recibida call would also catch a missed call site.